In the CAM machine program-name grid, changing only the number of an existing program-name row probably does not mark the grid as changed, so that edit could be silently left unsaved. Editing just the number should make the grid report unsaved changes.

This is a test-only change. The test class already clears ImosTableStore and seeds rows for the table under test, with columns MACHINE, SEQUENCENUM, ATTRIBUTETYPE and ATTRIBUTE, and then builds a CAMMachineProgramNameCollectionViewModel for machine "M1". I want to pin down that DataChanged turns true when the only edit is the Number of one row. My guess is that change detection may compare text or attribute fields and skip the number, but I still need to check how DataChanged is computed in the view model.

The new test seeds two rows for M1, with sequence numbers 1 and 2 and attribute types 0 and 1. It sets Number on the second item of ProgramNameCollection to "5" and asserts DataChanged. Editing the second row, not the first, keeps the check away from any special case for the first entry. It follows the same pattern as the existing test: clear the store before seeding and clear it again in finally so no state leaks between tests.